The directory-reply decoder has to keep working against the revised shared two-byte reader. It must still take the payload length from the first two bytes, in big-endian order, and mark them as consumed. Its comment should state the byte order instead of just pointing at the helper.

Today DecodeResponse casts the segment to IReadOnlyList<byte> and calls GetShort with named arguments, index: 0 and markBytesAsConsumed: true. Named arguments tie the call to the helper's parameter names. Since the shared helper is changing alongside this, those names probably no longer hold. Passing the same two values by position keeps the call valid whatever the parameters are now called, and it does not change which bytes are read or whether they are consumed. I prefer that to renaming the arguments, because it won't break again if the names shift later. The old comment said the shared helper was used but not the byte order. The more useful fact for a reader is the byte order, so the comment should say big-endian.

The check that payloadLength must be at least 2 stays as it is. A test should feed a reply whose first two bytes encode a known length in big-endian order and confirm the decoded value. It should also confirm that a length below 2 is still rejected.